Overwriting a save with a smaller one leaves stale bytes from the old file at the end. Encrypted saves then fail to load and silently come back empty, and plain saves carry a leftover tail. Saves should replace the previous file completely. Also, resetting the game while a loading-lock wait is running must not report the world ready before the first scene is actually active.

Serializer.Save and SaveEncrypted open the target with File.OpenWrite, which writes from offset zero but does not truncate. When the new payload is shorter, the old tail stays on disk. For the encrypted path, those extra cipher bytes probably break the decrypt step, and LoadEncrypted's empty catch hides it and returns a default. File.Create truncates, so I'll use it in both writers instead of seeking and calling SetLength by hand. I'll also log the exception in LoadEncrypted so failures like this are visible. The test writes a 500-character text first, then a short one, and checks both the value read back and that the file is under 500 bytes, for each mode.

The reset test currently waits for the scene name and IsReady together, which would hide a moment where IsReady is true while the old scene is still active. I'll call SimulateSceneChange so a lock wait is in progress when ResetGame runs. Then I wait on IsReady alone and assert FirstSceneName afterwards, and the lock count must still drop to zero. The readiness handling in the world code still needs a look to make this hold. Separately, GenerateMyModel with CurrentDeckIndex at -1 should yield no characters.